The party communication code no longer matches how the other request managers talk to `ReqResTimeoutTask`. Every party request still names the party invite *event* code as the response it waits for. Its response handler still compares the result against an older name for the success value. The friend and played-history managers are being brought onto one shared naming for response codes and for the success result. The party manager should follow the same convention so that the project builds and every party request waits on the party response in the same way as the other managers.

Every public party request in `PartyCommManager` ends the same way. It wraps its packet in `PartyReq` and calls `ReqResTimeoutTask.Create` with `Geo.Common.PacketCode.EventCode.PartyInvite` as the code to wait on, plus `on_receive_party_response` as the handler. This applies to invite, the invite answer, request answer, leave, register, search, party request, member list, kick, register info, quick matching, deny setting and the password check. In `on_receive_party_response`, anything other than `ReqResTimeoutResult.OK` is treated as a failure. In that case the callback slot is cleared and the callback gets null.

The other managers show the direction things are moving. `PlayedHistoryCommManager` moves from `EventCode.Community` to `ResponseCode.Community`. `FriendCommManager` moves from `RequestCode.COMMUNITY` to `RequestCode.Community`. Both now test the result against `ReqResTimeoutResult.Success`, where before they used `OK` and `RESPONSE_RECEIVED`. That suggests the result enum now uses a single success name, and code that still names `OK` probably stops compiling. The new `Create` overload notes that response, request and event codes share the same value. So switching to the response code should change the intent the code expresses, not the byte that gets matched. Even so, I want to check that `ResponseCode.Party` really has the same value as `EventCode.PartyInvite`. If it does not, every party request would time out.

I use `Geo.Common.PacketCode.ResponseCode.Party` at every call site and do not use the new integer overload of `Create`. Passing a bare int or a cast event code would compile just as well. However, the second argument is documented as the response code, and naming the response enum says what the task is waiting for. It also keeps the party manager in step with the community managers. I leave the timeout alone. These calls keep the default of `ReqResTimeoutTask.TIME_OUT_SECONDS`, which is now public and is also the default for the new `timeout_seconds` parameter. As far as I can tell, no party request needs a different wait.

One edge case is the single callback slot. The comment near the top says all party requests share one code, so only one can be tracked at a time. That is still true with one response code, so the guard in `set_callback_response` keeps its meaning. The failure path also stays the same. The loading indicator is hidden if it is showing, the slot is cleared before the callback runs so the callback can start a new request, and the callback receives null. Only the enum member in that comparison changes.

There is more to do. I should search the project for any other `ReqResTimeoutResult.OK` or `RESPONSE_RECEIVED`, and for `EventCode` values passed as a response code to `Create`. Any that remain probably need the same rename. Most of those sites are outside this file and still need a look. The `PartyInvite` event code itself may still be needed for incoming party invite events, so I keep any listener that uses it.

A test should check several things. Each party request method creates a task that waits on the party response code. A `Success` result passes the packet on to the parsing path. A timeout or any other non-success result hands the callback null and leaves the slot empty. Starting a second request while one is in flight should still be refused.